In the service container's lookup methods, the local variable holding the looked-up value is called `obj`. That name says nothing about what it holds, so the lazy-factory logic is harder to read than it needs to be. Rename it in both `GetService<TInterface>` and `GetService(Type)` to something descriptive. Behaviour, locking and return values must stay exactly as they are.

Both lookup methods keep their intermediate value in a local named `obj`. The generic `GetService<TInterface>` calls the non-generic overload, returns `default(TInterface)` on null, and otherwise casts. The non-generic one reads `this.services[serviceType]` without a lock. If the entry is a `ServiceFactory`, it takes `lockObject`, re-reads and re-checks the entry, calls `CreateInstance()` and stores the result back in place of the factory. If the value is still null, it falls back to `innerServices`. Across these steps the same local holds a factory, then a created instance, then maybe an inner-container result. A generic name makes that double-checked sequence harder to follow. I'm renaming it to `service`, which fits every stage.

This is a pure rename. I'm not touching the comments, the lock, the double-check or the fallback, because the goal is readability, not behaviour. The local is method-scoped, so nothing outside these two methods has to change. Existing tests covering single factory invocation under concurrent calls, replacement of the factory by its instance, and the inner-container fallback should pass unchanged.